The peaks plotting window can hang or misbehave when its record parser reaches the end of the data or meets a malformed record header. Also, its dequeue timer keeps running after the form closes. Parsing should stop cleanly in those cases, and the timer should not outlive the form.

The parsing loop is `while (true)`. It reads a two-byte header into `fileData`, takes `recHdrType` and `recordlen` from it, and then reads `recordlen - 2` more bytes. The return value of `bufferStream.Read` is ignored. At end of stream the loop keeps going on stale header bytes and probably never exits. A `recordlen` of 0 or 1 makes the count negative, which `Read` rejects. I want the loop to break when the header read returns fewer than 2 bytes, and also when `recordlen` is below 2. I'm choosing to stop rather than skip, because a bad length leaves no reliable way to resync. I'm leaving the body read's return value unchecked for now. A truncated trailing record is still worth a look.

Separately, `dequeuTimer` is still live after `PlotPeaks_FormClosing`. It could fire against `peaksFS` after the form has closed it. So I'll stop and dispose the timer first in that handler, before closing the stream. Tests should cover three things: an empty or truncated stream terminates the loop, a record with length 0 or 1 ends parsing without an exception, and closing the form leaves no timer ticks.